When more than one claim configuration rule is defined, claims get judged wrongly. A rule's result appears to depend on the rules checked before it, so a claim that plainly satisfies its own rule (for example, practice "Clinic C" and patient "Jane Roe") is treated as if it failed. Each rule should be judged only on its own conditions. Also, imported claims show the adjustment amount in the aging bucket instead of the claim's actual aging bucket.

In the rule evaluation loop, currentResult, blockResult, count and the claimConfigurationRulesBlock list are declared once, outside the foreach over claimConfigurationRules, and are never reset. The comment above them even says they carry over from one rule to the next. So leftover blocks and flags from rule one bleed into rule two. With two rules each combining a practice condition AND a patient name, the second rule probably gets evaluated together with the leftover block from the first and comes out false. I could move the declarations inside the loop, but these variables may still be read after the loop, so the least disruptive fix is to clear the block list and reset all four values at the top of each rule, and to correct the comment to match.

While here, the two claim-mapping spots set AgingBucket from claim.Adjustment.ToDecimal(), which is clearly a copy slip. They should use claim.AgingBucket. I'll check that the types line up. A test should add two rules, "Clinic B" AND "Jane Roe" and "Clinic C" AND "Jane Roe", then import one claim for each clinic and expect two imported claims. That test fails if state leaks between rules.